The world boss battle cannot load its boss model. Its resource key resolves to the bare data root, "Global_data/", and today that key hands back only a move-dust particle prefab, not a model. That should not happen: the world boss needs a usable model, and a monster's move dust loaded from the same key must keep working.

Right now one loop registers both "Global_data/" and "Global_data/_reverse" with a factory that returns Prefab<ParticleEmitter>("MoveDust"). That fits a monster's move dust, whose table body key is blank and so lands on the data root. The world boss's model key probably resolves to nothing as well, so it ends up on the same path and gets a bare emitter instead of a model. I can't give the boss its own key without changing how the key is built elsewhere, so the one resource has to serve both callers.

My plan is to split the loop. The data root will return a model built by BuildHeroModelPrefab("MoveDust") with a ParticleEmitter added to it. The reverse key stays the plain emitter prefab. A test should load "Global_data/" both as a model and as a ParticleEmitter, and check that "_reverse" still behaves as before. I still need to check that the hero model builder and the emitter don't clash on one object.